In `PripojeneDUMRNList`, the query over `DDovozCP` previous documents is held in a variable named `cccp`, which says nothing about what it holds. Readers of this lookup have to work out its meaning. It should have a descriptive name, and the behaviour should stay exactly as it is.

`PripojeneDUMRNList` builds a query over `Models.DDovozCP.PreviousDocument`. The query keeps only documents of type N740 or N337 whose `referenceNumber` equals the given MRN and whose `goodsItemIdentifier` is set. Its results are projected into `DovozDUNEv` rows tagged with Source "DDovozCP". The variable holding that query is called `cccp`, an opaque name that hides the fact that it is the DDovozCP branch of the result. I'll rename it to `dovozCp` so it matches the source label and the model namespace. The same kind of cleanup is being done elsewhere in the project, for example `TEST2`, `prISe` and `stored_nazit`.

This is a rename of a local variable only. The query itself, the `ToList()` and the projection logic stay untouched, including the rule that exactly one of `DU_goodsItemNumber` and `DU_declarationGoodsItemNumber` is set per row. The only other place to update is the `res.AddRange(...)` call that consumes the query. No test needs changing. Existing coverage of this method's output should still pass, which confirms that nothing else moved.